Sending mail with a progress window open breaks when the send runs on a worker thread. The window was created on the calling thread, so the worker's progress updates are cross-thread UI calls. The progress window should update and show completion correctly, whichever thread reports progress.

StartProgress, EndProgress and UpdateProgress all set the progress bar, label and form caption directly. The mail client sends on a separate thread, so these calls probably come from that worker. The form was created on the caller's thread. With CheckForIllegalCrossThreadCalls on, that throws. With it off, the result is undefined. The fix I want keeps the callers unchanged: each public method checks InvokeRequired and re-enters itself through Invoke with the same arguments, so the body always runs on the owning thread. I prefer synchronous Invoke over BeginInvoke because it keeps progress in order and matches the callers' blocking pattern. The other frmProgress needs the same guard.

Invoke needs the owning thread to pump messages. The caller currently blocks in th.Join, so Invoke would deadlock. That wait has to become a loop that joins with a timeout and calls Application.DoEvents in between. I also want to look at whether pleaseWaitForm is left open on early returns. A test should run Send on an STA thread that owns a shown form, with cross-thread checks turned on, and assert four things: Send returns, the caption reaches the completion text, one message is written, and the send reports success.